The volume test does not check two things. First, the boss's music should not pick up the volume before the fight begins, and should get the current setting once it does. Second, a level that has just started should apply the saved master volume to the player's sounds. Without these checks, the boss can play at the wrong loudness, or a muted player can hear sound, and no test notices.

Today TheSliderSetsAndSavesTheVolumeOfMusicAndEverySource calls StartBoss right after loading the level. The boss's AudioSource is therefore already live when the slider moves, and the slider scales it along with the player and enemy sources. That only shows the slider reaches every live source. It does not show that a boss starting later gets the current volume. I am reordering the test. I grab the boss source first and move the slider to 0.3. I assert the boss source still sits at 1, and only then call StartBoss. After that the boss must match the others at 0.6, and at 1 after the 0.8 step. The 0.6 is probably a per-source scaling of the master value. I keep the existing numbers rather than derive them.

The second gap is a fresh level. I call Program.Begin("LevelBlue"), set MasterVolume to 0 in PlayerPrefs, step one frame and expect the player's AudioSource at 0. Because the pref is written after Begin, this checks that the volume is read on the first frame and not fixed at construction. Zero also catches an implementation that treats a missing or falsy value as the default. Whether StartBoss and the player's startup already apply the stored volume still needs a look.